Two bugs in the game manager. First, Pause still toggles after a round ends, so the player can pause over the win or lose screen and mess up the end-of-round state. Once the round is lost or won, Pause should do nothing. Second, the periodic nurse life boost is written onto the Infirmier prefab asset itself, so the asset's LifeStart keeps growing and the change carries over between play sessions and tests. Later spawns should still start with more life, but the prefab must stay untouched.

In ManagementGame, the Pause button flips Paused, along with GStat and Time.timeScale, any time it is released. Nothing checks whether the round is already over. If I add a guard that skips the toggle when GStat is Lose or Win, the end screens stay as they are. The rest of the pause handling does not need to change.

ManageInfirmier has a counter. When NumberOfInfirmierSpawned reaches NumberofinfirmierPowerUp, it resets the counter and adds InfirmierLiveMax to the prefab's SC_Infirmier.LifeStart. That prefab is the shared asset, so the increase outlives the scene and leaks into later runs. I could copy and restore the prefab value, but that is fragile. A better fix is to keep the growing amount on the manager as a public InfirmierLiveBonus field, raise it at the same point in the loop, and add it to LifeStart on the instance that Instantiate returns. The sequence stays the same: the counter check runs before the spawn, so a spawn that triggers the boost gets the new bonus immediately. The bonus starts at 0, probably, unless it is set in the inspector. I should update the summary comment, which now wrongly says the prefab is modified. I still need to check that SC_Infirmier uses LifeStart to set Life in Start or Awake. If it reads it only later, the instance would not get the bonus in time.

The tests should check that spawned nurses get increasing Life values, for example 10 and then 15, and that the prefab's LifeStart is still 10 afterwards. A pause test could confirm that pressing Pause in the Win or Lose state changes neither Paused nor GStat.